AuthorScriptException today has no way to be created from an engine error. It is always built with the default message and flagged afterwards. Engine failures should surface with the engine's own message for its last error and be classified as cancelled, capacity, hardware or stream errors, so callers can tell them apart.

Right now AuthorScriptException carries only private flags for hardware, capacity and stream errors, plus whatever its base class provides. Its summary says it has no message constructor, so every throw site builds it with the default message and sets flags by hand. I'll add an internal unsafe constructor that takes the engine's error code and an AS_Object pointer. It passes Module1.GetAuthorErrorText() to the base, so the message is the engine's text for its last error. It then switches on the code cast to AS_Error and sets IsCancelled, mIsCapacityError, mIsHardwareError or mIsStreamError. Any other code sets no flag.

The pointer is unused for now. Tests pass null, so nothing may dereference it. The Microsoft.VisualC using becomes unneeded.

Tests should check how Module1.ToManagedException maps each code: Cancelled and CapacityError each set only their own flag. When both hardware and stream flags are set, HardwareError wins. Whether ThrowIfAuthorError builds through this constructor still needs a look.